The body of the try block in MainWindow's navigation method sits at the same indentation as the try keyword. It looks like code that was wrapped in try/finally without being re-indented. The method works, but the layout hides which statements the _navigating guard covers and makes the method harder to read next to the rest of the file. Please fix the indentation so the block reads as ordinary C# nesting, with no change in behaviour.

Today the navigation method sets _navigating to true, opens a try, and then runs the whole body at the try keyword's own level. That body falls back to "dashboard" for an unknown id, stores _current, syncs the RadioButton check state in NavPanel, drains _options.SelectedApps, and assigns PageHost.Content through the id switch. The finally block is probably where the flag gets reset. The compiler doesn't care, but a reader scanning the method can easily miss that the whole body runs under the guard, and that the finally covers the page construction.

The fix is purely one extra level of indentation for everything inside the try. That includes the comments and the switch arms, so the switch expression's braces line up under PageHost.Content. I'm not reordering statements, changing the switch arms, or touching the comments' wording. Wording and order belong to separate changes. Keeping this one whitespace-only means a reviewer can confirm it is behaviour-neutral by ignoring whitespace.

There are no edge cases to reason about, because no statement moves in or out of the try. The unknown-id fallback still runs before _current is assigned. The selected-apps list is still copied and cleared before InstallPage is built. The default arm still creates an ActionsPage. Nothing else in the project needs to change. No new test is warranted. Existing navigation tests, if there are any, should pass unchanged, and it's worth glancing at the rest of the file to check that no other try block was left with the same flat layout.